The ultra-hard enemies (EnemyUHard) now appear at difficulty 2, the same level as the hard enemy (EnemyHard1). Difficulty 3 therefore adds nothing over 2, and difficulty 2 is harder than intended. At difficulty 2 and above, each area should add only its hard enemy. The ultra-hard enemies should appear only at difficulty 3. Their existing per-enemy counters should still decide whether each one comes back.

Today the area managers gate their EnemyUHard activations on GlobalStats.DifficultyLvl >= 2. That is the same threshold as EnemyHard1, so both tiers switch on together. NorthRoadManager nests the ultra-hard check inside the same >= 2 block as the hard one. NorthPlainsManager and HinterlandsManager combine the level check and the counter check in one condition. NekroGateManager, AbandonedCityManager and DITowerManager wrap the counter checks in their own >= 2 blocks. The fix is to raise only the ultra-hard threshold to 3 and leave the hard enemy at 2. The counter rules ("== 0", or "below N" for the three-enemy groups) should stay exactly as they are. In NorthRoadManager I add the level 3 check next to the counter, rather than splitting the outer block, so EnemyHard1 keeps its current path. The comments describing difficulty 2 as enabling both tiers need updating. AshlandsManager, ForestManager and NekroInnerManager probably have the same pattern and still need a look.

The test should loop over levels 2 and 3, resetting the world each time, and visit every manager. It should assert that EnemyHard1 is on at both levels. For EnemyUHard, it should expect indices 1 to 3 on at level 3 (1 only for NorthPlains and NorthRoad) and none at level 2, with no engine errors. The existing AbandonedCity test expects hard ones to show, so it has to move to difficulty 3.